When a settings file is too short to hold settings, loading it on the start screen shows the failure message but then carries on as if the load worked. It shows a second error and may change the inputs. A failed load should show one message and leave every input as it was.

Today the load handler in FormStart catches the read failure and shows "ファイルを開くのに失敗しました". After the Finally closes the file it keeps going and works with the SimConfigDATA it could not fill. The existing test pins that behaviour: it expects two message boxes and a joined message about an invalid settings file. The cause is that the Catch does not stop the handler. The simplest fix is to exit the sub right after the message box, so the Finally still closes the file and nothing past it runs. I prefer that to adding checks on the half-read structure further down.

The test needs to change to match. It should answer a single message box and assert only the open-failure text. It should then check that the inputs are untouched: the interceptor latitude stays at 12, the diameter keeps the value it had before the click, and the value at NUDINDEX 47 stays 3.5.